Moderation log entries sent to the backend carry their fields under the wrong single-letter keys. The character name, reason and raw input end up in the wrong columns, so backend log views mislabel them. Each value should go under the key the backend expects for it.

CreateLog builds a DbLog from positional arguments and maps them naively. Character name goes to c, reason to r, input data to i, level to m, and last hit to b. By the backend's letter convention, i is the item (or character), c is the creator (or reason), and r is the raw input (or position). So three fields are rotated. Player, steamid, action, by and level already line up. The fix is to rewrite the mapping inside CreateLog so every caller is corrected at once. Renaming the parameters or changing each caller would be the other route, but that touches far more code for the same result. I'll also add a summary comment spelling out the slot meanings so the next reader doesn't undo it.

I still need to look at the callers, to confirm they don't pass arguments already swapped to make up for the bug. A test should send a moderation log from the client through the server. It should then read the backend's logs table, filtered on the action key a, and check that the character name sits under i, the reason under c and the input under r.